In SavePrinterDriverColor, the two temporary lists that collect values from the pen definitions have meaningless names, list and list2. A reader cannot tell which list feeds pncol and which feeds pnviv. They should have descriptive names, and the method's behaviour must stay exactly as it is.

SavePrinterDriverColor walks _penDefinitionDataList and puts each entry's PrinterColor into one list and its PenColor into another. It then turns them into the arrays pncol and pnviv. The lists are called list and list2, so the reader has to trace the Add calls to work out which is which. That is easy to get backwards when the next code reads pncol and pnviv. I am renaming them printerColors and penColors, after the properties they collect. The other option would be renaming pncol and pnviv. Those terse names probably follow an existing convention further down the method, so I leave them alone and rename only the locals I can see.

The same cleanup is going on in the dialog helpers, where list1, array and similar names become descriptive, so this fits that effort. Nothing about order, count or types changes. A test that saves known pen definitions and checks that the printer-colour and pen-colour arrays are not swapped would pin the behaviour down.